The attendance calculation engine crashes with a null reference when an interval's type is overtime or attendance but no attendance period was assigned to the item, because its attendance type is null. Such intervals should be processed without failing, so the calculation completes.

Earlier in this method, attendancePeriodItem.AttendancePeriod gets assigned only on some paths. The existing comment already admits the problem: these branches write to AttendancePeriod even when AttendanceType was null and AttendancePeriod was not assigned. The branches that follow still set AttendanceType to AdditionalsType.Overtime or AdditionalsType.Attendace based only on taInterval.AttType. So an overtime or attendance interval that reaches them without an assigned period dereferences null and throws.

The smallest fix is to guard both branches on AttendancePeriod not being null. When it is null, nothing is written and the item passes through unchanged. I am not creating a new period in that case, because deciding what a missing period should contain belongs to the assignment logic above, not to this labelling step. One side effect: with a null period, an overtime interval now falls through to the attendance check and then skips it too. That is harmless. I will update the comment to match. A test should feed an interval with AttType TaOvertime, and another with TaAttendance, where no period is assigned, and check that no exception is thrown. It should also check that assigned periods still get the correct AttendanceType.